The radar panel misbehaves once it is resized. It keeps drawing into a buffer sized for the old dimensions with the old cell spacing, and it never releases that buffer. Empty plantations can come out cropped or stretched. Tapping to the right of the square grid selects a cell in the next row. Painting also appears to leak graphics resources on every repaint. The panel should redraw correctly at any size, show empty plantations whole, ignore taps outside the grid, and stop leaking.

Right now OnPaint creates the buffer only while it is null. The spacer is calculated in that same block, so after a resize the panel keeps the stale bitmap and the stale spacing. I will rebuild the buffer whenever its Size differs from the control's Size, and dispose the old bitmap first. Because spacer is calculated in that block, it is recomputed on resize as well. The non-planted branch draws nonPlantedPlantation but takes its source rectangle from plantation.Width and plantation.Height. If the two images differ in size, the empty plot is cropped or scaled wrongly, so the source rectangle should use the image actually being drawn. The pen and the newG graphics are probably created on every paint and never released. I will dispose them after the final DrawImage to the screen rather than restructure the whole method into using blocks.

In YoshiRadarPanel_MouseUp, the X check is bounded by Width. A panel wider than spacer * GRIDSIZE therefore lets a tap past the last column compute a column index that spills into the following row. I will bound X by spacer * GRIDSIZE using >=, because column GRIDSIZE is already out of range. The Y check stays against Height. The sibling controls have the same dispose issues, and one of them also has the resize issue, and they get matching fixes. Tests should check three things: a resize gives a buffer matching the new size; a tap at spacer * GRIDSIZE − 1 is accepted while one at spacer * GRIDSIZE is ignored; and the empty plantation is drawn from its own full dimensions.